SetAxisValue in UniUtilities does nothing that the caller can see. Setting the x, y or z component of a Vector3 through it leaves the caller's vector unchanged, so any code relying on it silently keeps the old values. The helper should actually update the vector the caller passes in.

Vector3 is a struct, so both SetAxisValue overloads, the int-index one and the E3DSpaceAxis one, receive a copy. The switch on a_eAxis writes the component into that local copy, which is thrown away when the method returns. The caller's vector never changes. The int overload only casts to E3DSpaceAxis and forwards, so it has the same flaw. I could make the method return the modified Vector3 instead. Passing the vector by ref keeps the void signature and the "set in place" meaning the name promises, so I'm taking parameter by ref on both overloads and forwarding with ref in the int one.

This breaks source compatibility. Every call site has to add ref and pass an assignable variable. A property such as transform.position can't be passed by ref, so those callers need a local copy and an assignment back afterwards. I still need to look over the callers across the project. A test should show that each axis index, 0 through 2, changes only the matching component of the caller's vector and leaves the other two as they were.